The wizard pages are full of redundant casts. The list-scanning loops cast a sub-item's Text to string even though it already is one. The pages also keep casting Wizard to MyWizardForm just to read wData or set Cursor. This noise makes the page code harder to read and maintain. Clean it up so the code reads plainly, and leave the behaviour exactly as it is today.

In this page, several foreach loops over glacialList1.Items and glacialList2.Items pull the first sub-item's Text and cast it to string before checking it against data.tdAttrs, data.csStatus or data.tdStatus. The casts show up in the attribute check, the two status-list updates and the two removal passes that build a removeList. Text is already a string, so each (string) cast is a no-op. Dropping it leaves the value and the Contains checks unchanged, and the loops still add to or remove from the lists as before.

The other pages do the same kind of cleanup on a different pattern. They stop casting Wizard to MyWizardForm to reach wData and Cursor. That only compiles if the Wizard property already exposes those members, so I need to confirm its declared type before touching those files. In this file I'm only removing the string casts.

There are no edge cases to worry about. A null Text stays null with or without the cast, and the comparisons don't change. I'm not adding a test for a pure cast removal. The check is that the project still builds and the existing page behaviour is the same: items get matched and removed exactly as before.